The invoice line fetcher is hard to read and carries dead code. Its count methods take a parameter called `obj`, which says nothing about whether it is an invoice line or a product detail. The sale-count queries compare the latest invoice state against a bare `1`, which hides the rule "a sale in the start state does not count". Two lookup methods build a `ProductsEntities` context they never use. I want this cleaned up with no change in behaviour: clear parameter names, the state rule written in terms of the existing `InvoiceStates` values, and no unused contexts.

The fetcher has two pairs of count methods. `InputCountProduct` sums `InvoiceDtl_Amount` over purchase lines, those with `Invoice_ActionType == true`. `OutputCountProduct` sums over sale lines, those with `Invoice_ActionType == false`. One overload of each takes an `InvoiceDtl` and the other a `ProductDtl`, and a third output count is keyed by a raw `ProductDtlID`. The `InvoiceDtl` and `ProductDtl` overloads name their argument `obj`. The comments already have to explain which object is meant, for example "including obj itself when it is already saved" and "Excluding obj by ID". I will rename the argument to `invoiceDtl` or `productDtl` to match its type, so the queries and comments read on their own. Because C# overloads are chosen by parameter type, not name, callers are unaffected unless one uses named arguments. I still need to check the callers for that.

The three output counts all exclude a sale whose newest state row, the one with the highest `InvoiceStateDtl_ID`, has `InvoiceStateDtl_InvoiceStates_Ref == 1`. That `1` is a magic number. The codebase already has an `InvoiceStates` enum, and the state fetcher takes it as a parameter and compares against `(long)state`. I will write the comparison as `(long)InvoiceStates.Start` instead. Before doing that I must confirm that `Start` is defined as 1. If it is not, this stops being a pure rename and would change which sales are counted. The cast to `long` matches how the other fetchers compare this column. LINQ to Entities should treat the cast enum constant as a plain constant in the SQL, so the translated query stays the same. I am choosing the existing enum rather than a new local constant because the enum is already the shared vocabulary for states, and a second name for the same value would drift.

`GetInvoiceDtlByID` and `GetInvoiceDtl` both create a `ProductsEntities` instance and then query through `Set`, so the local context is never touched. It is simply constructed and abandoned. I will delete it. Both methods still return null when no line matches, and `GetInvoiceDtlByID` still eagerly loads `Invoice`. In the invoice-ref lookup, the value assigned to `invoiceref` and then immediately returned can be returned directly. It is still a `long` projection, so a missing line still yields 0.

Some edge cases should stay exactly as they are. If an invoice has no state rows, `FirstOrDefault()` inside the query becomes a SQL null. The not-equal comparison then does not hold, so such lines are left out, both before and after this change. The `Any` guard that returns 0 for a product with no matching lines also stays.

The same tidy-up belongs in the sibling fetchers. The invoice fetcher and the state fetcher also compare against a literal `1` for the start state; those should use `(long)InvoiceStates.Start` too. They also have temporaries that are assigned and returned straight away. The price-history fetcher uses names like `P1`, `P2`, `P3` and `NewPrice` that hide what they hold. I will leave the "states 2 through 4" range alone, since it expresses a range and not one named state. The comments that still say "state 1" are worth revisiting later. I will also not add `using`/dispose here, because that would widen the change.

A test should pin down that the behaviour does not move. For a product that has purchase lines, sale lines whose latest state is the start state, and sale lines in a later state, both input and output totals must match the current values. The `InvoiceDtl` output overload must still leave out the line being edited. A product with no lines must give 0. `GetInvoiceDtlByID` must return null for an unknown ID and load `Invoice` for a known one.